When extra enemy start markers are placed, the code can choose any room in the location that has spare density. That includes rooms outside the set of partitions being populated. New markers should only go into rooms that belong to the intended partitions, so spawns stay where they are meant to be.

Right now, each attempt builds roomsObeyingDensiteDeSpawn from GetEnemyStartMarkersPerRoom(location). It keeps every room whose marker count is below Mathf.Max(2, w*h*perRoomSq). That result probably covers every room in the location, not just the ones in `partitions`, so a marker can end up in a room the caller never meant to fill. The method returns early once no room qualifies, and that stopping condition should now also ignore rooms outside `partitions`.

The smallest fix is to add partitions.Contains(room.Key) to the existing Where predicate. The density check and the early return stay as they are. I still need to check that room keys and partition entries compare by the same identity or equality, or Contains will reject every room. A test should set up a location where a room outside `partitions` has spare density. It should then assert that no marker lands there, and that the loop stops once the rooms in `partitions` reach their limit.